Three edge cases in the SolidWorks memory-release code misbehave. When the current working set equals the configured release size exactly, neither memory-release method trims or reports "below", so the call falls through to a later branch instead of giving the normal "Current SW_Mem < SW_Mem to release!" message. If reading the SLDWORKS performance counter throws, the counter is never closed or disposed. The text-between-markers helper throws when the end marker occurs only before the start marker. Equal values should report "below", the counter should always be released, and a missing end marker should return an empty string.

Both memory-release methods first check whether there is exactly one SolidWorks process and whether CurrentSWMemoryWorkingSet is strictly greater than SwMemSizetoRelease, and only then trim. A later branch returns "Current SW_Mem < SW_Mem to release!" only when the value is strictly less. Equality therefore matches neither test. The existing comment even says equal values "report success without trimming", but the code does not do that. They slip past to whatever follows. Changing the "below" comparison to <= in both methods closes the gap, and it keeps trimming strictly above the limit, which is the behaviour I want. The message text still says "<". I leave it alone because callers may compare against that exact string. I rewrite the comment to say at-or-below returns the "below" message.

In GetCurrentSWMemoryWorkingSet, Close and Dispose run only if NextValue and Convert.ToInt64 succeed. NextValue can probably throw, for example when the SLDWORKS instance disappears between the process check and the read. The counter would then leak. I put the read in a try and the Close/Dispose calls in a finally, so the exception still reaches the caller but the counter is always released. A using block would also work, but try/finally keeps the existing explicit Close call and changes the structure the least. The value and the divide by 1024 stay as they are.

The text-between helper checks that both markers occur somewhere with Contains. It then searches for the end marker only from Start onward. If the end marker appears only before the start marker, End is -1, End - Start is negative, and Substring throws. The else branch already returns "" when a marker is missing. So returning "" when End is -1 matches how the helper already treats "not found". I could have tightened the Contains check instead, but the IndexOf result is the direct signal, and the upfront Contains test can stay.

Tests should cover three things. A working set exactly equal to the limit should give the "below" message and no trim, in both methods. A source where the end marker appears only before the start marker should return an empty string. The ordinary case from the comment, where the result is "b", should still work.